The title card's random hanging height is tied to maxframes, which counts frames and has nothing to do with layout. Resizing the frame pool would quietly change where the title hangs. The title should rest a fixed 0 to 31 units below y 175, whatever the frame capacity is.

Right now the title frame starts at y 175 and adds UnityEngine.Random.Range(0, maxframes). The int overload excludes the upper bound, so the jitter runs from 0 to maxframes - 1. The comment even gives a hypothetical maxframes of 20 as its example. The problem is the coupling. maxframes sizes the frame arrays, and here it is borrowed as a pixel range, so any change to capacity moves the menu layout. I am pinning the upper bound to 32, which gives the title a resting y from 175 to 206. frameylocfinal is derived from frameyloc minus frameswinglength elsewhere, so the swing endpoint probably shifts with it. I am using the literal rather than a new shared constant so that it matches the other menu init functions, and the comment states the range.

The same borrowing appears in the other frame-init routines and needs the same fix. The notification handler sizes its arrays with maxframes. Other spots lean on gamestatefacebooklogin, gamestatetransitionstore and plaquetimeset as coordinates or factors. A test should check that the title's y offset stays within 0 to 31 and does not move when maxframes changes.